TubeGrooved's properties (GrooveCount, GrooveHeight, TubeDiameter, Apex, Helix, WeightPerMeter) are backed by fields named bl through bq. Those names say nothing about what the fields hold, so the code is hard to read and to maintain. Each backing field should carry a name that clearly ties it to its property.

Today each property of TubeGrooved reads and writes a two-letter field: GrooveCount uses bl, GrooveHeight bm, TubeDiameter bn, Apex bo, Helix bp and WeightPerMeter bq. The fields are declared in the other partial part of TubeGrooved. That declaration's comment says the fields back the properties in CoilNEW.DatabaseTypesAndRefpropLoading.cs and go by "the names they read", and the names carry no meaning. A reader has to map each letter pair to its property by hand. I am renaming each field to an underscore plus its property name, such as _GrooveCount, and updating the declarations and the comment in the same step.

I could switch to auto-properties with private setters and drop the fields entirely. That is a bigger change, though, because other code may touch the fields directly, for example Copy() or loading code. Renaming keeps the field-backed shape and the types exactly as they are. Before building, I still need to search the project for any remaining uses of bl through bq, including reflection or serialization keyed on field names. A test that sets values through loading and reads them back through each property, and through Copy(), would show that nothing got mixed up.